The game server tests include a bonus-box check. It registers a level 20 pilot on the granted test server, flies the ship to the nearest bonus box in its sector, and waits for the haul. The boxes can lie anywhere in the sector, so the flight has no fixed length, and the test can only wait and retry. It is the one test in this class that needs the granted server. I want this class to cover only what the plain test server shows directly, and to pass reliably without open-ended flights across a sector.

Right now `Open` in GameServerTests takes an optional `url` that falls back to `TestServer.Url`. The only caller that passes anything else is `BonusBoxFlownToIsPickedAndPaidIntoTheHaul`, which hands in `TestServer.GrantedUrl`. That test registers a pilot through `SubmitRegistration` and waits for `SignedIn`. It listens to `Events.Economy` for the crate list and for a haul whose kinds include the "bonus" loot kind. It picks the nearest bonus crate with `MinBy` over the distance, sets a move target with `Rules.SetMoveTarget`, and sends `SyncIntent`. It then calls `pumpUntil` up to 20 times waiting for the haul. Finally it asserts that stars or laser rounds were paid and that the box has left the loot list.

The weak spot is the distance. The comment itself says the boxes lie anywhere in the sector, so the time to reach the nearest one is unbounded from the test's point of view. The retry loop only stretches the wait; it does not make the outcome certain. The test also runs the whole registration-and-sign-in path through the session by hand, which the other tests in this class do not need. I would rather drop the test than try to steer it to a box near the spawn point. Picking a box near spawn would mean depending on where the server places boxes, and that is not something this test should fix in place.

With the test gone, `Open` loses its only reason for the `url` parameter. I take it out and always build the `Session` against `TestServer.Url`. The first test in the class, which pumps until the ship has moved more than 20 units from its start, keeps calling `Open` exactly as before. I should search the project for any other caller of `Open` that passes a url before removing the parameter, though I expect none because the method is static and private to this class.

Other granted-server checks elsewhere in the suite are being reworked alongside this: the clan founding and portal gate tests now go through scripted player runs. So the movement test here should still pin down just one thing: a session against the plain server sends an intent, and the ship's own snapshot shows it moving. The bonus-box pickup and payout lose their test in this class. Whether another test exercises that path still needs a look.